Enemy soldiers never appear during a game. Each soldier type marked as included has its own spawn rate, wave size range and initial delay configured, but none of them spawn. They should arrive in timed waves at the handler's position, spread across its collider's height, and be counted like tanks.

Today the setup method only finds existing tank components and passes them to AddTankToCount. The soldier settings (enemySoldiers, includeSoldier, spawnRate, soldiersToSpawnPerWaveMin/Max, timeBeforeFirstSpawn) are never read. SpawnEnemySoldier is just a yield break, so nothing would happen even if it were started. I'll fill in the coroutine: it waits timeBeforeFirstSpawn, then loops forever. Each pass picks a wave size with Random.Range and adds one to the max, because the int overload excludes its upper bound. Then it instantiates soldiers at a random y between minY and maxY, registers each one's Health through AddTankToCount, and waits spawnRate.

In setup I'll store _spawnPositionX and minY/maxY from the Collider2D bounds, then start one coroutine for each included type. Bounds are read once, so a collider that moves or resizes later won't be followed. The arrays are indexed by the enemySoldiers length, so the parallel arrays need the same length. A missing Collider2D or Health would throw, which is worth checking in the prefabs. A test should confirm the first wave comes after the delay, that wave sizes cover the min through max inclusive, that y stays within the bounds, and that excluded types never spawn.